When a state with a command filter (for example silence) ends, every target gets its blocked orders lifted, even ones that ignored the filter because they could take no new state. This can wrongly lift a block another effect still holds. Only targets the filter actually applied to should be released.

When the state is applied, each target gets `addInvalidOrder(_state.CommanderFilter)`. A target for which `canBeChosenForState()` is false probably ignores that call. On removal, though, the other handler calls `delInvalidOrder` on every target as long as `obj.State` is not null. So an immune target that is also silenced by some other effect can lose that silence when this effect ends. The cause is that add and delete are not paired per target. I will record a target id in a separate list only when `canBeChosenForState()` is true. I will check this just before `addInvalidOrder`, so the list matches the targets the filter really took. `releaseBlockedTarget` removes the id and returns whether it was there, and the removal side only calls `delInvalidOrder` when it returns true. I'm keeping this separate from `_listTargets`, because that list also holds targets the filter did not bind.

`List.Remove` drops only one occurrence. If a target is added twice, each release then pairs with one add. Releasing twice returns false the second time, so the block is not lifted twice. Tests should cover three cases. An immune target that is silenced by another effect stays silenced after this one ends. A normal target is unblocked as before. Ending an effect twice for the same target does no second delete.